When more than one Brasatec bridge is connected, each bridge's Properties shows the wrong device's data. Connected state, power source, level and state, connection type, firmware, serial number and version all come from whichever bridge was built or reported a change most recently. One device's battery level or firmware can appear on another. Each bridge must report only its own device's values: those read when it is created, then updated only by that device's own property-change notifications. This matters for anyone handling several receivers at once, where a mixed-up serial number or power reading is misleading.

Right now the eight property caches in BrasatecBridge, from _bridgeConnectedProperty to _bridgeVersionProperty, are static fields. The private BridgeProperty helper is static as well. It converts an IBridgePropertyProxy by its reported type and writes the result into the matching cache. The constructor calls it once per supported property to fill the caches. The nested BridgePropertyChangedListenerImpl calls it from onBridgePropertyChanged before it checks its event queue. Every instance writes to the same slots, so Properties returns the last value written by any bridge. That is exactly the cross-talk being reported. The doc comment on the fields even says so.

The fix is ownership. The caches should become instance fields, and BridgeProperty should become an instance method that writes to the fields of the bridge it is called on. The constructor needs nothing new: it already calls BridgeProperty from inside the instance, so dropping static just sends those writes to this object. The comments about "static caches" need rewording to match.

The harder part is the listener. It is a nested class that currently reaches the static helper with no reference to any bridge, so it needs to know which bridge to refresh. I could give it a constructor argument, but the listeners are created inside ListenerBridgeContainer, not by BrasatecBridge. I probably do not control their construction, and changing that generic container would affect every other feature that uses it. The container already takes an add delegate and a remove delegate. So I can wrap the add delegate in a lambda that sets a Bridge property on the listener to this and then calls _bridge.addBridgePropertyChangedListener. The remove delegate can stay as it is. onBridgePropertyChanged then calls Bridge.BridgeProperty. I did consider keeping the caches static and keying them by bridge in a dictionary. That keeps a shared mutable structure and lifetime problems alive for no benefit, so I am not doing it.

On ordering, Bridge has to be set before the listener goes to the proxy. Otherwise a change arriving right after registration would hit a null reference. Assigning inside the lambda, ahead of the add call, covers that. A listener that somehow gets registered without going through this container would still have a null Bridge and would throw inside the callback. Callback exceptions already propagate today when the type is not handled, so this is no worse, but the container should stay the only path. I also need to check whether BridgeUpdateListenerImpl or any other code reads these caches through a static path, since removing static would break any such access at compile time. The existing behaviour stays the same: an unhandled type or a null typed getter still throws ArgumentOutOfRangeException, and the cache is still refreshed when no subscriber is attached.

A test should build two bridges over two fake proxies that report different values for the same properties, for example different serial numbers and power levels. It should assert that each bridge's Properties shows only its own values, both after construction and after the second bridge is built. It should then fire a property-changed event through one proxy's listener and check three things: that bridge's cached value updates, the other bridge's value does not, and the refresh happens even with no event subscriber attached. A final case should register a listener, fire immediately, and confirm there is no null-reference failure.

Nothing outside this class should need to change for the fix itself, because the public surface of Properties stays the same. I would still search for any other code that uses the listener type directly, in case something constructs it outside the container and now needs to set Bridge.